In the command viewer, viewing a table-direct command after a text command lets the copy-to-clipboard action copy the previous command's formatted SQL. Viewing a text command should also reliably enable the copy button. Copy must only ever produce SQL belonging to the command currently viewed.

The viewer switches on the command type. For TableDirect it shows a plain-text message through SetSqlTextBoxWithPlainText. For Text it calls SetSqlTextBoxWithFormattedSqlText, the only place that assigns _formattedSQL. HandleCopyToClipBoard returns early only when _commandViewed is null or _formattedSQL is empty. So a table-direct command viewed after a text command keeps the stale _formattedSQL, and copy puts the old SQL on the clipboard. I clear _formattedSQL to an empty string in the TableDirect branch so the existing guard stops the copy. I also update the comment in HandleCopyToClipBoard to say where the field is now emptied.

For the Text branch I enable _copyToClipBoardButton explicitly. Some earlier path probably disables it, and I need to check where it gets disabled so the button state and _formattedSQL stay consistent. The other command-type branches should also be checked for the same stale-field problem. A test should view a text command, then a table-direct one, trigger copy, and assert the clipboard is unchanged. It should also check that after viewing a text command the button is enabled and copy yields that command's SQL.